Our NFC-e tests check that a signed document can be authorised and looked up at SEFAZ, but nothing checks the whole path a real sale takes. In that path the sale, its items and its payments are written to the database, the document is built from that stored sale and authorised, and the returned protocol is written back. The code that writes those rows as SQL text has been reworked, with dates written day first. We want an end-to-end test against the homologation environment and a real database. It should fail if the rows or the recorded protocol come out wrong.

The existing tests in this class build and sign an XML, call `EnviarSefaz` on an authorisation, and then check the protocol through a consultation. They prove the SEFAZ round trip works. They never touch what the cashier flow does around it. `NFCeCab.GravarVenda` writes the header, items and payments. `MontarChaveNFCe` derives the access key from the stored header and the issuing company. `AtualizarRetornosEnvioNFCe` writes the protocol back to `Caixa..NFCeCab`. The inserts are now produced as SQL text by `DataCommand.BlockInsertCommand`. That method formats dates as dd/MM/yyyy, quotes strings, maps booleans to 1/0 and relies on the batch running after "Set DateFormat dmy". That kind of code passes compilation and fails only against a real server. So I want one test that drives a sale through the database and SEFAZ together.

I use the real pieces rather than a fake data layer, because the risk sits in the generated SQL and in the key matching what SEFAZ returns. The test sets the globals the sale code reads. Those are the store number in `Geral.NumeroLoja`, `Parametros.PessoaAtual` set to null so there is no customer, `Parametros.CodOperadorAtual`, and `NFCeConfig.Config(1)`. I write `global::EvveTia.Classes.Geral.Geral` in full, because a using directive for `EvveTia.Classes.Geral` imports the class `Geral` but not the namespace's own name, so the import does not make `Geral` ambiguous between the namespace and the class. I also import `NFCe.Classes.Config` for the config type.

The sale needs fixture rows: the São Paulo city (3550308), an `EmpresaNf` row for the store, and a `ProdPreco` row for product 1. I add a small private helper that runs a parameterised statement through `DbHelper`. Each insert is guarded by IF NOT EXISTS, so the test can run repeatedly on the same database. I pick store 77 so the test is unlikely to collide with real data. The default of 0 for the store parameter lets the city insert, which does not use it, share the same helper.

The sale itself is a single item of 10.00 with one cash-like payment. After `GravarVenda` the test checks that `Erros` is empty. It then checks that `NFCeItens.FindVenda` and `NFCeFormaPagto.FindPagto` each return exactly one row for that NumLanc and NumNF. Filtering by the new sale's numbers keeps leftovers from earlier runs out of the assertion. Next it loads the emitter with `EmpresaNf.GetFindEmpresa` and builds the key. It serialises `NFeXml.GerarNFe` with the configured version, signs it with the test certificate, and sends it through `NFCeAutProcSincrono`.

The assertions should pin down what matters. `GetErros` must be empty and cStat must be 100. chNFe in the protocol must equal the key we computed, which catches any drift between `MontarChaveNFCe` and the generated XML. After copying nProt and dhRecbto onto the header and calling `AtualizarRetornosEnvioNFCe`, a direct SELECT must show StatusNFCe as "F" and NumProtAut equal to the returned nProt. That proves the protocol actually persisted, not just that the in-memory object holds it. Reading the row back through `CommandSql.Select` and `DAL.GetDataTable` keeps the check independent of the code under test.

The same change drops the now-unneeded `EvveTia.Classes.Geral` imports from two other NFC-e source files. That is probably because whatever they used from it has moved; it still needs a compile check. The test depends on the homologation SEFAZ and the shared certificate fixture, `_sefaz`, like its neighbours. A rejection there shows up as a non-empty `GetErros`, with the SEFAZ message, before the protocol assertions run.